The bank test suite covers conciliations, but nothing exercises the basic life of a cheque: writing it, saving it with its accounting lines, finding it again and voiding it. A regression in the account's cheque numbering, in the search, in loading a saved cheque or in voiding could go unnoticed. Add an end-to-end test of this flow, driven the way the cheque screen uses the business layer. It should run against its own bank and account under the test company and leave nothing behind in the database, even when an assertion fails partway.

The bank tests work against a real database under a fixed company, IdEmpresa 9481, and today they cover conciliations. Cheques have no test. I want one that follows what frmCheques does. It takes the next number from the account's consecutive through clsCheques.CargarConsecutivo, builds a clsInfoCheque, and inserts it with its detail lines through InsertarCheque. It then finds the cheque through BusquedaCheques, loads it with CargarChequeInfo, and voids it with AnularCheque.

A cheque needs a bank and a bank account. I create both first, the way frmBancos and frmCuentasBancaria enter them. The bank is "Banco 9481" and the account is "100-9481", in CRC and Activo, so nothing collides with real data. The cheque itself uses fixed dates in 2030, an amount of 15000 and two balanced detail lines: a 15000 debit to "5-01" and a 15000 credit to "1-01". InsertarCheque takes many optional collaborators, and I pass null or false for all of them because a plain cheque needs none.

These are the things worth pinning down. The consecutive must advance by one after the insert. The search by user "prueba" must return a row whose _Codigo is the new id. The loaded cheque must keep its number, its amount (compared to two decimals, because it is a double) and the Activo state. VerificarChequeAsociados should report 0, since nothing hangs off this cheque.

For voiding I take the path where the user does not ask for a replacement. That means the cheque's state is set to Nulo and AnularCheque is called with the "new cheque" flag false and the related ids at -1. Afterwards I expect AnularCheque to return the same id and the reloaded state to be Nulo. Every detail line from clsChequesDetalle.CargarChequesDetalle should then carry MontoDebe plus MontoHaber equal to zero. Checking the sum is enough, and it avoids assuming which column gets reset.

Cleanup is the awkward part, and it goes in a finally block so that a failed assertion still leaves the database clean. clsCheques.EliminarCheque probably skips deleting the detail lines when the cheque is nulo, which is how I read its handling of that state, though it still needs a check. So after calling it I remove the lines directly through DALCheques.clsChequesDetalle.EliminarChequeDetalle with -1 for the line id. I also drop the generated entries with clsAsientos.EliminarAsientos for the Cheques module, keyed by the cheque id as a string. I am not yet sure an entry exists for the insert and for the void, so deleting by module and id covers both cases. Then the account goes, and then the bank, in reverse order of creation. The cheque-related deletes run only if vIdCheque is above 0, because an insert that failed leaves nothing to remove.

The cheque detail type appears both in the business layer and as DALCheques.clsChequesDetalle. I qualify the data-layer one so the name is not ambiguous. InsertarCheque takes an ArrayList, so I need System.Collections. As a last check, after the finally block, CargarChequeInfo should return null for the id. That proves the cheque is really gone and nothing remains for later runs.